In the RTF export, each table cell is written by assembling the framing paragraph by hand around the text writer. This duplicates the positioning logic wherever a cell is placed on the page. We want one reusable way to write a positioned cell, so every call site frames cells consistently.

Right now this export loop writes the frame itself. It emits a \pard line with \pvpg\phpg, \posx from _nCXC2, \posy from _nY and \absw from _iRazlika, all rounded with mDic._myRound to 0 decimals. It then calls _TekstRtf_Table for the text and formatting and closes with "\par". The framing is bound to this one spot, so any other place that needs a positioned cell would have to copy the same three steps and could drift out of step.

I'd rather pull those three steps into a helper, _TekstRtf, which takes the same arguments as _TekstRtf_Table. It writes the frame from its own _nX, _nY and _nSirina, delegates to _TekstRtf_Table, and ends the paragraph. The call here then just swaps the function name and keeps the argument list. Putting the wrapping inside _TekstRtf_Table itself would be worse, because that routine is presumably also used where a frame is not wanted; that still needs a look. A test should check that the RTF output stays byte-identical: same rounding, same order of the \pard line, the cell text and \par.